Every game state reaches the shared managers through the long form UnitySingletonPersistent<UIManager>.Instance, and the same for LevelManager, RankManager, PlayerManager, SoundManager and ConfigManager. Nearly every line repeats this wrapper, which makes the states hard to read, scan and review. The challenge, score, rank and play-level states are the worst cases. Manager access should read simply as UIManager.Instance, LevelManager.Instance and so on, everywhere in the game states. This is a readability cleanup only. Nothing that players see may change: the same dialogs open and close, the pause state is the same, and ranks and stars show as before.

In the challenge state, OnEnter pauses the level through UnitySingletonPersistent<LevelManager>.Instance.isPaused. It then hides the main menu dialogs and shows the background, the black overlay and dialogChallenge, and finally calls ActiveStarIcon. OnExit hides those three again. ActiveStarIcon asks the RankManager for the highest rank of each level in Challenge mode for the current playerName. ActiveLevelStar then finds six star transforms under "LevelN" in dialogChallenge. Every one of these calls spells out the generic singleton wrapper. The logic is short, but the wrapper buries it.

Nothing here is broken. The need comes from the access pattern: the full generic name is written at every call site in every game state. I want each manager to be reachable by its own class name. The managers probably inherit from UnitySingletonPersistent<T> with themselves as T. If so, the static Instance on the generic base can already be reached through the derived type, so LevelManager.Instance resolves to the same property and the same object. Before I rely on that, I need to check each manager I touch: UIManager, LevelManager, RankManager, PlayerManager, SoundManager and ConfigManager. If any of them gets its singleton some other way, the short form will not compile, or it will reach a different member. That would need a fix in the manager itself.

I am choosing a purely mechanical rewrite over a heavier refactor. One alternative is to cache UIManager.Instance.dialogChallenge.transform in a local inside ActiveLevelStar, because it is looked up six times. Another is to add a using alias per file. Caching changes evaluation order and adds structure. An alias would differ from file to file and hide where Instance comes from. Plain type-qualified access keeps each expression doing exactly what it did, so review reduces to "same call, shorter name".

Edge cases depend on the singleton's lifetime semantics. If the base Instance getter creates or finds the object lazily, routing through the derived type must still hit that same getter. It must not find a new static on the subclass that hides it. I will also keep things that look questionable but are outside this scope. Examples are the Find calls in ActiveLevelStar that return null when a star child is missing, which makes the SetActive calls throw, and the unchanged string paths. They stay as they are so this change has no behavioural delta.

The other states need the same treatment. GameStateScore caches its key and value Text fields from dialogScore. GameStateRank picks dialogTimeTrialRank or dialogChallengeRank by gameMode, plays the rank-write sound and formats times with SecondsToMin. GameStatePlayLevel toggles the toolbar based on ConfigManager.isMarketVideoMode. More states probably use the same wrapper and need a search across the project. Mixing both forms would defeat the point, so I want none of the long form left in the game states.

For verification there is no new logic to test. The useful check is that behaviour is unchanged, and that the project compiles with every manager resolving Instance through its own name. Entering the challenge state should still set isPaused to true and show dialogChallenge. It should still light the right yellow or gray stars for each level, based on the current player's rank. Leaving it should hide the overlay again. A quick pass through the score, rank and play-level states should show the same dialogs and sounds as before.